In SymbolHistoryView the loader that every selection handler calls is named LoadHeatmapHistoryDataAsync. The view is about a single symbol's price history, chosen by symbol, day range and bar type, and nothing in it concerns a heatmap. The misleading name makes the view harder to read and search. It should be renamed to say what it loads, with no change in behaviour.

The view's constructor starts LoadHeatmapHistoryDataAsync as a fire-and-forget task. The same method runs again when the symbol box picks a ListingInfo, when the range combo sets _currentTimeTypeDays from 1, 7, 30 or 0, and when the bar-type combo switches _currentTimeType between Daily and the 5-minute Monthly type. The method's own comment says the first call returns early because nothing is selected yet. So it is simply "load history for the current selection," and "Heatmap" in the name is probably left over from earlier code. The same cleanup is under way in related classes, where unclear names like css, bgq and U are getting descriptive ones, so this view should follow.

I'm renaming the private method to LoadHistoryDataAsync and updating the constructor and all three handlers, which are the only call sites here. Because the method is private, nothing outside the class should reference it, though I'd still search the project to be sure no XAML or reflection uses the old name. Each call keeps its `_ =` discard, and neither the early-return guard nor the selection state changes, so no tests need new behaviour. The build, plus the existing behaviour of selecting a symbol, range or bar type and getting the same reload, is enough to confirm it.